The CRM top screen can show stale events. If the set of available, ended, or attracting events changes but the number of events stays the same, the old rows stay on screen. Entries that have been swapped, that have moved from one state to another, or whose end time has changed are not refreshed. Each check should show exactly what the CRM service currently returns.

Right now CheckData in SceneCRMTopViewModel takes three lists from CRMService: ListAvailableEvent, ListFullEvent and ListAttractingEvent. It rebuilds listCurrentEvent, listEndEvent and listAppGetUser only when the new list is non-null and its Count differs from the list already held. The count is standing in for "has anything changed", and it fails whenever a different set of the same size comes back. One event might end while another starts, or an end date might be edited. The existing comment even admits the old rows are kept in that case. So the cause is the count comparison itself.

I'm dropping the count check from all three conditions and keeping only the null guard. Each call then clears the list and fills it again from the service data. I could compare the items by event id or by end date, but the lists are small, and rebuilding them is simpler and can't miss any field. One thing still needs checking: whatever binds to these lists should cope with a clear and refill on every call without losing scroll position or flickering too much. It also matters how often CheckData runs. A null result still leaves the current rows alone. A test should swap an event for a different one while keeping the same count and check that the displayed entries change for each of the three lists and that the end-time strings change for the available list.